When a rewarded video is requested but does not play to the end, a later completed video either grants the reward twice or grants a stale reward from a screen the player has already left, such as FastSpeed. Each completed video should grant exactly one reward, for the item currently being watched for.

RewaredVideo adds UnLockCallBack to the static ConsoliAds.onRewardedVideoAdCompletedEvent before calling ShowRewardedVideo(2). It subscribes first so that a completion is not missed. If no video is ready, nothing completes and the handler stays attached. Pressing Watch again adds a second copy, so the next real completion runs the grant twice. Because the event is static, a UIHelper destroyed by a scene change also stays subscribed. It then grants whatever it was routing, even though the player moved on. Where the handler detaches today still needs a look; it is probably only on completion.

Subscribing after showing would risk missing a completion, so I keep the subscribe-first order. I make it idempotent by removing UnLockCallBack right before adding it. I also unsubscribe in OnDestroy. Next also gets a null check on CheckBgMusic.instance, because the navigation path may run without that object. The test should pin down two things. Two Watch presses yield one simpleItemCallBack. After leaving the screen, a later video unlocks Character-2 and leaves FastSpeed at 0.